The start-scan handler's success check relies on an IsNullOrEmpty helper for the scan ID list that the codebase is probably moving away from, as other handlers and controllers already do. The check should stay the same: no scan IDs means an error response.

Right now StartScanCommandHandler treats a scan response as a success only when four things hold. There must be a response, its Result must be ResponseResultType.Success, FailedOperations must be non-null and empty, and ScanIdList must pass !IsNullOrEmpty(). Other code, such as ScansController, is dropping that helper for plain count checks, so this call probably needs to go as well. I'll use a property pattern, ScanIdList is { Count: > 0 }. It fits the FailedOperations is { Count: 0 } check beside it, and it handles null and empty in one expression without any extension method. I need to confirm that ScanIdList's declared type exposes Count; if it is only an IEnumerable, the pattern will not compile.

The meaning should not change. A null list and an empty list both still fall through to the error path, even when Result is Success, which the comment above the condition describes. A test should cover three cases: a null ScanIdList, an empty ScanIdList, and a list with at least one ID. Only the last should give the success response.